Read commands in the HGT command classes handle their data section under the wrong command code. A read request should send no data section, and a read reply should be decoded into the command's value. Today both happen only for WR, so reads return nothing useful.

In this command class, GetDataSection returns null when Code is CommandCodeTypes.WR. The Japanese comment on that path says a read sends nothing. SetDataSection only decodes the incoming bytes, with the BitConverter.IsLittleEndian handling, when Code is WR. So the check that is meant for reads is keyed to the wrong code. A read request probably goes out with a zeroed buffer, and its reply is never parsed. The same wrong check appears in the sibling HGT command classes, so I am switching all of them to CommandCodeTypes.RD together rather than fixing one. The model code is also moving to the RD/BufferMemory/Rs232c names for the enums, and that still needs a check so it builds.

The English comments still say "A WR gets a null section" and "only decoded for WR". I need to update them so they match RD. Other codes keep getting the zeroed buffer path. A test should pin down that an RD command returns null from GetDataSection and decodes a known byte array into the expected value on both endianness branches. It should also show that a non-RD code gets a DataSectionSize buffer and does not change the value on SetDataSection.